In ChooseFundAmountStep, the handler that trims the fund amount to two decimal places stores the rebuilt text in a temporary variable that is used once and then assigned to the entry. Please simplify it so it reads like the similar tidy-ups elsewhere in the request-funds and contact screens, with no change in behavior.

When the typed value splits on the decimal point and the fractional part is longer than two characters, the handler builds a string. It tries to parse the whole-number part with NumberStyles.Currency and the invariant culture. On success it formats the number with ToAmountFormat(false), and on failure it falls back to "$0". It then appends "." and the first two fractional characters. The result goes into entryFundAmount, which is assigned to fundAmountEntry.EntryText on the next line and never read again.

I'll assign the expression straight to EntryText and drop the local. I won't restructure the TryParse or the Substring logic, because the aim is readability only. The out variable amt stays scoped inside the if block, so there is no collision. The behavior on inputs with at most two decimals, or with no decimal point, is untouched. A test should confirm that an input like "12.345" still yields the formatted whole part followed by ".34", and that unparseable whole parts still yield "$0." plus two digits.